The global flag on ScanEngine.cGlobal that tells a full clean apart from a partial clean has an unclear name. The name says nothing about what the flag means, so the reboot prompt and result-reloading logic that depend on it are hard to read and easy to get wrong. Please give it a descriptive name that says it marks a partial clean, and update every place that uses it. Behaviour must stay exactly the same: only readability should improve.

In this form, one clean handler sets the global flag on ScanEngine.cGlobal to false and the other sets it to true. Each then stops the file monitor and the registry monitor and disables the controls. When a clean finishes, the code combines bRebootRequired with the negation of this flag. If a reboot is required and the clean was not partial, it skips reloading the last scan results. In the log-saving path it shows the shutdown prompt (the `ab` instance) under the same condition. So the flag's real meaning is "the current clean is partial", and a partial clean suppresses both the reboot prompt and the reboot-related skip of LoadLastScanResults. The current name v7IMMqdJvL hides that meaning.

I'm renaming it to bIsPartialClean. That follows the b-prefix convention already used by bRebootRequired on the same class, so the two conditions read naturally side by side. I'm not adding a wrapper property or inverting the flag into something like "full clean": either would change the true/false assignments and invite mistakes in the negated conditions. A straight rename keeps every expression logically identical.

The field is declared on ScanEngine.cGlobal, so its declaration has to be renamed there. Any other reads or writes elsewhere in the project probably need updating too, and I still need to search for them so the build doesn't break. Nothing about the values or conditions changes. A test should confirm the project compiles and that behaviour is unchanged: a partial clean that requires a reboot still skips the shutdown prompt, and a full clean that requires a reboot still shows it.